The quests panel tests never check what happens when a player clicks a quest's reward icon. That click should open the reward's details panel with its description, and the panel should stay open until its close button is pressed. A test should cover this flow.

The quest tests already open the quests panel, finish quests and check the badge. None of them touches the reward row under Task/TaskAward. Clicking the first cell's PropItem/item/imgBg should bring up ItemDetailPanel(Clone) under UICamera with the reward's description. A regression there would stay hidden. The other test files are moving away from opening or closing panels through API.UIService and toward real clicks on the buttons, so this test should also drive the UI the way a player does. It clicks the reward image, clicks the panel's UI/Close button, then closes the quests.

Edge cases matter. The details panel probably loads over a few frames, so I wait (I'll use 10 frames) before reading the tree. It also must not close on its own, which is the "stays open until closed" part. The test should pin down three things: the txtDesc text "PlayerExp_Desc" is present, the panel is gone after the close click, and the quests panel then closes cleanly.